The sales-total query on TRAN_POS_TTL builds its optional DEN_NO filter in one place but picks its parameter list in a separate branch that repeats the same check. The SQL text and the bound values can drift apart. The call should be made once, with values that always match the placeholders in the SQL. Query results must not change.

Right now the method appends "and DEN_NO=?" when m_sDEN_NO.Trim() is non-empty. It then repeats that test further down to choose one of two SQL_Select calls. One call passes m_iShopCode, m_dtFrom.Date and the end-of-day dtTo. The other passes those same three plus getInt(m_sDEN_NO). Having the condition twice is the weak point. If another optional filter is added, or one of the two tests is edited, the number of placeholders and the number of values can stop agreeing. The combo-loading code for MST_POS_BUMON has the same shape, with m_iKUBUN.

I'll collect the values in a List<object> and add each one in the same branch that appends its placeholder. Then I make a single call with oValues.ToArray(). This probably relies on SQL_Select taking a params object array, which I still need to check. A further branch of fixed-arity calls doesn't scale. The order has to stay SHOP_ID, the two EOD_DATE bounds, then DEN_NO. The upper bound must stay m_dtTo.Date plus 23:59:59. A test should cover both a blank and a filled DEN_NO and confirm each returns the same rows as before.